Exporting channel data breaks when the channels have different numbers of readings: the export assumes every channel is as long as the highest-numbered one, and it crashes on an empty record list. Uneven channels should export with "N/A" where a channel has run out of readings, and empty input should give an empty result rather than an exception.

The row writer loops `i` up to `maxrow` and takes the date and time for each row from `dic[maxnum][i]`, the highest-numbered channel. It then indexes `dic[j][i]` for every channel with no check. If a channel is shorter than `maxrow`, or the last channel is not the longest, indexing goes out of range. `N/A` is already printed for the 1000000 sentinel, so a missing reading fits the same output. I take the timestamp from the first dictionary value whose `Count` exceeds `i`. I guard each channel lookup and treat a null item like the sentinel. This assumes `maxrow` equals the longest channel's count, which I still need to confirm.

Separately, `list.Max(x => x.ChannelId)` throws on an empty sequence. I return 0 when `list` is empty, so the per-channel loop does not run. Tests should cover uneven channel lengths, where the timestamps still come out and "N/A" fills the gaps, and an empty list.